Sorting phone search results by MAC address fails when a row has no MAC address: the comparer throws instead of ordering. Rows without a MAC address should sort in place (first in ascending order, last in descending) so the listing stays usable.

The comparer switches on the sort column. For "MacAddress" it calls aSearchResult.MacAddress.CompareTo(bSearchResult.MacAddress). The comment there already admits that string fields throw when the first object's value is null, and MacAddress can be null because the row mapper passes it through unchanged. So a search result without a MAC address can make the sort throw. This happens whenever that row lands on the left side of a comparison. The value-type cases, PhoneId and UserId, are not affected.

I would rather not add a null check with its own ordering logic. string.Compare(a, b) is a static call that accepts nulls and sorts them before any non-null string. That gives the "null first" ordering the test expects, and the comparers for the event log, settings and configuration get the same change. A descending sort probably just inverts the result, which would put nulls last, but that still needs checking here. I will also rewrite the comment so it states the nullability. A test should pin down that a null-MAC row comes first in ascending order and last in descending order.